The generic card class `Cartao` is currently an alias of `CartaoPOS`, while `CartaoCredito` and `CartaoCreditoDebito` are aliases of `CartaoTEF`. That is inconsistent: "Cartao" should mean a TEF card payment. Retargeting it must not change how real POS payments behave. Those payments must still offer the POS terminals, be marked MFE and run the POS status check, and TEF payments must not enter those flows.

Because `Cartao` and `CartaoPOS` currently share a value, every check in this method written against `ClassesFormaPagamento.Cartao` is really a POS check. Three places depend on it. One gates offering the active terminals whose `GerenciadorTEFId` is null or 0. One sets `dadosCartao.TipoTEF` to `TiposTEF.MFE` instead of `TiposTEF.TEFDiscado`. The third guards the block that queries `statusPOS`. Once `Cartao` equals `CartaoTEF`, those comparisons would send TEF payments into the POS terminal selection, mark them MFE and run the POS status check, while real POS payments would fall through to TEFDiscado.

I could keep the alias as it is and add a separate TEF name, but that leaves the inconsistency in the enum. So I am pointing every POS-specific comparison at `CartaoPOS` explicitly. The same swap is needed in the two other places that branch on `formaPgto.Classe` for POS swap checks. The client parameter 91 check should list `Cartao` together with `CartaoPOS`, and its comment needs the same update. Other uses of `Cartao` across the project probably still need a look.

A test should pin down that a `CartaoPOS` payment gets terminal selection, MFE and the status check. It should also confirm that a `CartaoTEF` or `Cartao` payment gets TEFDiscado and skips all three.